In TalrimexFilesDRV, the settings string passed in is copied into a separate local variable only to be split on '|'. Later, that copy is nulled out during cleanup. This adds noise to an already long method for no benefit. The method should read the parameter directly, with parsing behaviour unchanged.

Today TalrimexFilesDRV declares a local _SetInfDataTm and assigns _strSetInfData to it. It splits that local on '|' into stArr. Near the end of the method it sets the local to null along with the other temporaries such as _bkDate, _Get25 and _getCK. Strings are immutable references, so the copy gives no protection. Nulling a local just before the method returns also does not help memory. The variable is pure indirection.

I'll split _strSetInfData directly. I'll drop both the declaration and the null assignment, because leaving the assignment would no longer compile. The field order noted in the comments (over-speed, quick-acceleration, quick-stop, long-over-speed length, idle) depends only on stArr, which comes out identical. A null _strSetInfData would throw on Split exactly as before. A test that passes a known pipe-delimited string should confirm the limits parsed from stArr are the same before and after the cleanup.